When fetching alerts in the alert manager fails (a network or server error, or a response that does not parse as expected), the exception escapes an async void handler and can crash the application. Failures should instead show a clear error message and leave the app running.

FetchAlerts in ctlAlertManager is an async void method. It awaits RayApi's AlertManagerAsync, deserializes the JSON into a dictionary of dynamic values, and fills AlertDataGridView. Nothing guards this path. A failed request, malformed JSON or a missing key on a dynamic access throws, and because the method is async void there is no caller to observe the exception. In WinForms it probably ends up as an unhandled exception on the UI thread. The same pattern shows up in the trade book, order history, bracket order, 2FA and position conversion code, so I am giving all of them the same treatment.

The least intrusive fix is to wrap the whole body in a try/catch. The catch shows a MessageBox with ex.Message, using Global.AppName as the caption and the error icon. I am not changing the method to return Task, because that would ripple into callers such as btnRefresh_Click. Wrapping the whole body also covers errors thrown while populating the grid, not just the API call. A test should check that a throwing API or bad payload produces a message and no crash.